Once the settings are initialised, the main dialog shows the Admin tab to every user, even if they are not an admin. The Admin tab should appear only for admins and only when the settings are initialised, so regular users never see administrative controls.

The dialog first runs an admin check, and when it passes it makes tab_Einstellungen and tab_Admin visible. After that comes the Settings.IstInitialisiert check, and the comment says it has the final say over tab_Admin. That is the bug. In the initialised branch it sets tab_Admin and tab_Info to Visible, which undoes whatever the admin check decided. So a non-admin sees the Admin tab as soon as initialisation is done. Probably tab_Admin starts out collapsed, or the earlier branch collapses it for non-admins. That is worth checking.

The fix is to let the initialisation block only ever hide tab_Admin. The collapse branch stays as it is, because an uninitialised state should still hide both tabs. The Visible branch should set only tab_Info. I'll reword the comment so the ordering rule is clear: later code may hide, never show. A test should cover all four cases. Admin plus initialised shows Admin. Non-admin plus initialised hides Admin but shows Info. Either role uninitialised hides both.